The controls-type enumeration uses the cryptic all-caps members RF and REGIONS, which read poorly next to the UI labels ("Федеральный" and the regional option) and the rest of the codebase's naming. Rename them to clear, descriptive names meaning federal and regional. Keep behaviour unchanged, so the combo-box selection still maps to the same control type.

Today the controls loader form defaults controle_type to enumIXRIFEN_CONTROLES_TYPE.REGIONS. After the combo box is read, index 0 ("Федеральный") maps to RF and any other index, including the default 1 set in the constructor, maps to REGIONS. The logic is right. The problem is that the member names are abbreviations in shouting case, and the comment has to explain what RF means. I'm renaming the members to Federal and Regional. I'm not adding new members or aliases, because keeping both names would let the old spellings linger. I'm updating the field initializer, both branches and the comment here so they use the new names, and the mapping stays identical.

The enum definition itself lives elsewhere and has to change with this. Every other reference, probably including the ControleLoader helper and any report code, still needs a look and an update. If the enum values are persisted or compared by their string names anywhere, the rename would change those strings, so that needs checking too. A test should pin down that index 0 yields Federal, that any other index (including the default 1) yields Regional, and that the field's initial value is Regional.